Some of the SECS message builders in the serial core, namely the status report, the alarm report and the S6F3 event report, fill their list items in a wordy way. Each value gets its own single-use local variable before it is added to the list. That clutters the methods, hides the message layout behind noise, and makes these methods read differently from neighbouring code that adds items inline. Tidy these builders so each item is added directly, while the wire output stays byte-for-byte identical.

In these builders, several scalar items are created, stored in a throwaway local such as rdys, swItem, alarmIItem, alarmUShortItem, typeItem or eventItem, and then passed to item.AddItem. The alarm builder also keeps bAlarm just to hold the result of the enabled check. None of these locals is used a second time. Nearby code already writes subItem.AddItem(new ShortItem(...)) inline, so the style is mixed within the same file. I want every list to read top to bottom as its message structure.

I'll fold each construction straight into the AddItem call. I keep the existing expressions exactly: the (byte)data.RDYST cast, DataFormat.ASCII for ARM_SW, the enabled ? (byte)0x80 : (byte)0x00 ternary, the (ushort)alarmVariable.Id cast, new byte[]{0} for the type byte, and the (byte)collectionEvent.Id cast. This matters because ByteItem takes both a single byte and a byte array, and I must not switch overloads by accident. Item order stays the same, and the headers stay the same. The comments about the meaning of 0x80/0x00, the unsigned 16-bit alarm ID, and event IDs wrapping above 255 stay where they are, now above the inline calls. I'm not changing the wrapping behaviour; this is purely a readability edit. I'm also not adding a helper or builder abstraction, since the pattern is too small to justify one.

Because behaviour is supposed to stay the same, tests should pin down the encoded bytes of each affected message. That means a status report, an alarm report with enabled true and false, and an S6F3 event report, ideally including an event ID above 255. Serialized output before and after must match exactly.